The SQL expression parser gives IN the wrong precedence. IN sits at the loosest level, the same as OR, so "P.A = 1 AND P.B IN (1, 2)" groups as "((P.A = 1) AND P.B) IN (1, 2)". It should print back as "(P.A = 1) AND (P.B IN (1, 2))". IN should bind like a comparison operator so that mixed AND/IN predicates keep their meaning.

Binary operator levels run from op3 (additive and bitwise) through op4 (the comparisons), op5 (AND) and op6, the loosest level. Right now op6 accepts both Or and In, and its doc comment says outright that IN shares the loosest level with OR. Because AND at op5 binds tighter than op6, any AND to the left of an IN gets swallowed into IN's left operand. That is the cause of the wrong tree. IN is a comparison predicate, so it belongs with Equal, NotEqual and the Inferior/Superior family.

The simplest fix is to add SqlTokenTypes.In to op4 and leave op6 with just Or. I'll also correct the comment. The right side still parses as a term, which is usually an exprlistpar, so "x IN (1, 2)" should keep working. IN now chains with other comparisons at the same level. I still need to check how op4 associates, but chaining like that is rare. I'll add a test case for "P.A = 1 AND P.B IN (1, 2)" that expects "(P.A = 1) AND (P.B IN (1, 2))" with no alias, so the AND/IN grouping is pinned.